The car type store contrast query accepts colour and supply-status filters, but nothing checks how it behaves when a caller passes more than one value. Callers send these lists either as plain comma-separated values or with each value in single quotes. If the query takes only the first value, ignores the filter, or treats the whole list as one literal, dealers get wrong stock quantities. I want a regression test proving that, for a list of two colours and two supply states in either form, the query returns only the matching stock and its quantities add up correctly.

QueryCarTypeStoreContrast on DCartypeStoreContrast takes a parameter bag built with the Values helper, including CAR_COLOR_ID and SUPPLY_STATUS. How it turns a multi-value string into SQL still needs a look. It probably splits on commas and builds an IN clause, and the quoted form could easily get quoted twice. Rather than reason about every branch, I'll pin the behaviour down from the outside with a fact in the same style as the neighbouring tests: seed rows with Execute, run the query, and clean up in a finally block.

The data needs to tell the possible failures apart. I seed one dealer, DRQ1, and one car config, CCRQ1, with supply_status SP. There are three exterior colours and one interior colour. The daily store rows for 2024-03-05, type PM910, hold 1, 2 and 4 units for COLRQ1, COLRQ2 and COLRQ3. Filtering on COLRQ1 and COLRQ2 should give a QTY sum of exactly 3. If only the first colour is used, the sum is 1. If the colour filter is dropped, it is 7. The supply list is SP plus TP, where no TP config exists. If that list is compared as one literal, or only TP is kept, the result is zero rows and a sum of 0. I run the same assertion twice, once with plain lists and once with quoted lists, so both caller conventions are covered in one loop. I sum QTY over all rows instead of checking row counts, because the result may be grouped per colour or per config.

The identifiers use an RQ suffix so they don't collide with the DRQ11 to DRQ13 data in the nearby test. The colour cleanup uses a LIKE 'COLRQ%' pattern, so I should check that no other test seeds colours with that prefix. I'm also assuming that store type PM910 and that date are counted in QTY. That needs confirming against the query before trusting a failure. No production code changes unless the test exposes a fault.